AI agents sent to a point off the navmesh stand still. The nearby valid point is found but never used, so they do not move there. Separately, the strafe check ignores height differences between the AI and its target. Both should behave as intended so enemies move and strafe correctly.

In the destination helper, when `agent.SetDestination(position)` fails, the code calls `NavMesh.SamplePosition` within `sampleMaxDist` on `areaMask`. It copies the hit into the local `position` but never hands it to the agent, as the existing comment admits. The agent is then resumed with no valid path. The fix is to call `agent.SetDestination` again with the sampled point. If sampling also fails, nothing changes and the agent resumes as before. The early return for a disabled or off-mesh agent stays. The comment should then describe the new behaviour.

The strafe check computes `target.position.y - target.position.y`, which is always zero. That makes `lowPlatform` always true, so only distance decides. The obvious intent is target height minus origin height, compared against 1.5. Tests should check that a target more than 1.5 above the origin disables strafing, and that an off-mesh destination near the mesh still moves the agent.